The particle scan methods in Marabounta place new objects in the wrong spot. Whenever the ground check finds a surface and the blocking check finds nothing, which is exactly when an object should be placed, the object appears at the probe's starting point instead of on the surface below it. Separately, when the list holds exactly one particle, the cursor wraps to a position that does not exist, so that particle is probably never scanned or the scan fails. Objects should land on the detected surface, and a lone particle should still be scanned.

Each scan method in Marabounta does the same thing for four offsets: fwd, dwn, lft and right. It casts a ray straight down from the particle position plus the offset and effet, against one layer mask, and stores the result in a single RaycastHit named hit. If that first cast finds something, it casts a second ray from the same origin against another mask, and only places g when that second cast misses. The instantiate position is the origin moved down by hit.distance, so the code expects hit to still describe the first cast's surface.

That expectation fails because the second cast also writes into hit through its out parameter. The placement branch only runs when the second cast misses. In that case Unity leaves a default RaycastHit in hit, and its distance is zero. So every placed object ends up at the ray origin, floating above the ground by the first cast's hit distance. The debug lines hide this because they use fixed lengths, not hit.distance. The same pattern appears in all four directions of every scan method, so the fix has to go everywhere.

The second cast is only a yes-or-no check, so I will use the Physics.Raycast overload that takes origin, direction, max distance and layer mask and has no out parameter. Then hit keeps the first cast's data and the placement uses the real surface distance. I could declare a second RaycastHit for the blocking check, but nothing reads it, so that only adds clutter. Moving the placement math ahead of the second cast would also work, but it would rearrange every block and risk changing behaviour. Dropping the out argument is the smallest change that matches what the code already means.

The second problem is the cursor wrap. When index equals liste.Count, the methods sort the list and reset index to 1. With one particle, Count is 1, so index becomes 1 again. That equals Count, so the valid element at 0 is never reached, and whatever reads liste[index] afterwards probably throws or skips. I will reset to 1 only when Count is greater than 1, and to 0 otherwise. For an empty list, index 0 equals Count 0, so it resets to 0, and the existing liste.Count > 0 guard still skips the body. The multi-particle behaviour stays the same. I will update the comments above each wrap so they describe the single-particle case. The wrap appears in the B method and in the two later methods. I need to check that the first method's wrap, which I have not traced in the same way, does not need the same change.

Nothing else in the file should need to change. hit is declared once per iteration and is only read in the placement call. The failure path, which I expect draws a red debug line, does not depend on hit.distance from the second cast. I should still confirm that nothing else in those blocks reads hit after the second cast, expecting the blocking hit's data.

A test should set up a ground collider on the first mask's layer at a known depth below a particle, with no collider on the blocking layer. It should then assert that the spawned object's y position equals the surface height, not the origin height. A second case puts a collider on the blocking layer and asserts that nothing is spawned. For the cursor, a test with a one-element liste should call a scan method repeatedly and assert that it visits element 0 without an index error. It should also check that with several particles the wrap still lands on 1 after sorting.